In a three-player draw game started with friends, the pile of undealt tiles only works when the player uses the default domino set. If a player picks a different colour or spot style in Settings, such as white coloured dominoes, the game fails to find the undealt tiles, and drawing from the pile breaks. The draw pile should always be the deck that was loaded for the round, whichever tile set the player chose. Custom tile sets are an advertised setting, so this matters.

Today ThreeDrawPackGameplay fills drawPoses by looking up a GameObject named "Poses New(Clone)". The comment beside that lookup says other colour sets instantiate under different names. So when the deck came from another set, the lookup finds no object, or the wrong one, and the loop over its children either throws or leaves drawPoses empty. The cause is tying the draw pile to a clone name instead of to the deck that was actually loaded.

The class already holds allPoses, which is probably the deck instantiated for this round. I will point otherPoses at allPoses. I could instead build the clone name from the chosen colour and spot style, but that keeps the same brittle tie to prefab names and would break again when a new set is added. allPoses needs a check: it must already be assigned by the time drawPoses is built, and it must be the object whose remaining children are the undealt tiles. The dealing code still needs a look to confirm that dealt tiles leave that parent.

The test must pin down the non-default path. Ana signs in, chooses dominoes colour 1 and spot style 1, and invites two friends to a three-player draw room. Once the Facebook3Draw scene loads, the test waits until her hand has 7 tiles and drawPoses has 7 entries. Then it asserts that every draw tile sits under "Poses White Colored New(Clone)". This shows the pile came from the chosen set and was not left empty.